When I look up another player by name and open their profile, actions on that profile, such as viewing their training, are sent for the wrong player. They use the id from an earlier profile lookup, or 0 if there was none. A name search should give a profile that carries the found player's own id.

Right now the response handler in OtherProfileRequest fills data.profile_id from saved_id. Only SendOtherProfile sets saved_id, so a lookup by name leaves it stale: it holds the last id-based request, or 0. Everything downstream then targets that stale id, including the training request made from the profile screen. The reply's player_profile object can carry the player's id, so I'll read "id" from player_json when ContainsKey says it is there. If it is missing I fall back to saved_id, so id-based lookups keep working the same way even if a reply lacks the field. I prefer this to having the name search set saved_id, because that search does not know the id until the reply comes back. I also need to update the doc comment on saved_id.

A test should search by name (the Grim profile) with a server reply that includes id 77. It should then press the training button and check that the request goes out with id=77.